The sprite metadata import breaks on machines whose system locale uses a comma as the decimal separator, for example German or French. Numbers in the metadata text such as x, y, width, height and the pivot components are written with a dot. Parsing them under those locales either throws or gives wrong values, so sprite rectangles and pivots come out broken. Parsing should give the same results whatever the user's regional settings are. Separately, the editor window can throw a null reference while drawing if no parsed graphics exist yet.

The parsing loop walks the metadata line by line. It splits on markers like "x: ", "width: " and "pivot: {x: ", then hands each fragment to float.Parse with no format provider. That overload uses the current thread culture. On a comma-decimal locale, a value like "0.5" either fails with a FormatException or is misread. Which one happens depends on how that culture treats the dot. I won't guess at the exact behaviour. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this block: x, y, width, height, pivotX and pivotY. The text is produced in a fixed, culture-neutral form, so invariant is the right interpretation, not the user's culture. I could instead set the thread's CurrentCulture around the loop. That has side effects on everything else running on the editor thread, and it is easy to forget to restore, so passing the culture explicitly at each call is cleaner. That requires importing System.Globalization. If there are other float or int parses in the weights branch or elsewhere in the file, they probably need the same treatment, and I still need to look.

In the GUI code, the check that shows the current index instead of the parse button reads _graphics.Value.Length in its first comparison, before any null check. Before parsing has happened, _graphics.Value is probably null, and then that comparison throws. I'll add a null check on _graphics.Value at the front of the condition. With that in place, a null value falls through to the parse-button path instead of crashing.

For tests, I want to parse a sample metadata block with a decimal pivot and a fractional rect while the current culture is set to something like de-DE. The test should assert that the values match the dot-formatted input exactly. A second case should draw the window state with _graphics.Value null and confirm no exception is thrown.